In the SignalLab wrapper code, some local variables and parameters use PascalCase names. In the storage populate and restore paths, a local is called `Storage`, and one `BasicGenericInt` constructor takes a parameter called `Dummy`. These read like types or members and do not match the usual C# style for locals and parameters. They should follow that style. Behaviour must not change.

In `VCL_PopulateStorage` and the matching restore block, a local of type `__T_VCL_TMP_STORAGE__` is named `Storage`. In the populate path, `SynchronizeType` is copied into it when `Get_Own_Handle()` is nonzero, and it is then assigned to the `__VCL_TMP_Storage__` field. In the restore path, it holds the field's value while the field is nulled, and `SynchronizeType` is reapplied if it was assigned. A capitalised local is easy to mistake for a property or type at a glance. The name next to `this.SynchronizeType` and the field makes the code harder to scan. I'll rename it to `storage` in both places and keep the logic, the ordering and the comment about clearing the field first exactly as they are.

The `BasicGenericInt(int Dummy)` constructor takes a parameter that exists only to select the overload and chain to `base(100)`. I'll rename it `unused` so the name says what it is, and update the XML summary, which currently names `Dummy`, to describe the argument instead. This is a rename of a public constructor parameter, so callers that pass it by name would probably break. That needs a search before I'm sure it is harmless. I'm leaving other PascalCase locals such as `Constructed` alone for now to keep this change narrow. No test should see any difference, and existing behaviour tests are enough.